In the machines room, the 3D camera's default wide view makes the room and its loaded machines look distorted and too far away, and the machines sit too low, at floor level. The view should be tighter and the machines raised so the room reads correctly on screen.

Scene setup creates a "3D_CAMERA" object under the rig, turned 180 degrees on Y, and adds a Camera to it as Camera3D. Nothing sets a field of view, so the camera uses Unity's default, which is wide for this layout. In the machines room, CARGAR_SALA_MAQ gets a "PARENT" object at local position (0, 0, 10) under the room, probably as the anchor where machines from MAQUINAS_PREFABS are placed. At height 0 the machines sit level with the room origin, low in the frame.

I'll set Camera3D.fieldOfView to 30 where the camera is created, rather than pulling the rig closer, since other rooms probably rely on the rig position. I'll also raise PARENT to y = 1.5 and leave z at 10. The narrower view affects every scene that uses Camera3D, so the other rooms need a look for framing. No automated test fits well here. A visual check should confirm that the machines stay centred and fully in frame.